The suggestion list in this view can show incomplete results. The server is queried with the whole filter, but the cache is reused for any later filter that has the same first character. So going from "ab" to "a" or "ac" only filters the "ab" results and misses matches. A filter that does not extend the previous one should load a fresh list.

Today, when the filter has at least filterNumber characters, the cache is cleared only if the first filterNumber characters of the new filter differ from those of filterString. With filterNumber at 1, that means only the first character matters. SetCacheContext loads from the server using the whole current filter, so the cache only ever holds matches for that full string. Any later filter that is shorter, or that differs after the first character, gets filtered from a set that is too narrow. Backspacing from "ab" to "a" and typing "ac" after "ab" are both affected. The cache is only valid for filters that start with the string it was loaded for.

So I will clear the cache unless the new filter starts with filterString, using an ordinal comparison so culture rules do not change what counts as a prefix. I will update the two comments to match. filterNumber now only acts as the length threshold, so its summary should say that. I still need to check where filterString is assigned. If it tracks the latest filter rather than the string the cache was loaded with, backspacing still reloads, but I should make sure that is intended. Tests should pin three cases: "ab" then "abc" keeps the cache, "ab" then "a" reloads, and "ab" then "ac" reloads.